The names used for parameter conditions are inconsistent and unclear. The not-equal comparison is spelled differently in different places. The severity levels say how serious a failure is, not what happens: refusing the parameter, or asking the user to confirm it. Consistent names that describe the behaviour would make this logic easier to read and maintain.

Today this check compares the condition control's value with the main value. For the not-equal case it uses the operator symbol "ǂ". If the condition fails, it builds a message of the form "Parameter {0} will not apply so …" and switches on `_conditionItem.Level`. `Severe` shows an error box and returns false. `Warning` returns true only if the confirmation box answers Yes. Any other level applies the parameter anyway. The trouble is naming. `Severe` and `Warning` do not say "block" or "ask". The not-equal member is `NonEqual` here, while the layout code compares against `NetFwBase.Condition.Eq` and `NotEq`.

I will rename the enum members at their definition, probably in NetFwBase, and update every reference to match. This file, the style-selection switch and the inline comment all need updating. Keeping the old names as aliases would only keep the confusion alive. One risk needs checking: if levels or conditions are ever parsed by name from stored parameter definitions, that data must change too. Tests should confirm the behaviour is unchanged. Blocking returns false after the error box, confirmation returns true only on Yes, other levels return true, and not-equal still shows "ǂ".